The defeat screen's fade-in effects are effectively broken. Images, text and the two buttons are supposed to fade in gradually once the player loses, but each step of the fade waits ten seconds, so reaching full opacity takes an absurdly long time. On top of that, the second phase of the button fade, which raises the highlighted colour of one button and the normal colour of the other, never shows any visible progression. The defeat UI should fade in smoothly over roughly a second, frame by frame, and both buttons should visibly reach full opacity.

Every fade coroutine in UIDefeat walks a float `i` from a starting alpha up to `_bigger`, adding `Time.deltaTime` each step and writing `i` into the alpha channel. The step size assumes one iteration per frame, but apart from the button coroutine's later branch, each iteration yields `new WaitForSeconds(10)`. So each increment of about one frame's deltaTime is followed by a ten-second pause. The fade creeps forward and looks frozen. The fix is to yield `null` so the loop advances exactly one frame per step, which matches the deltaTime increment. I prefer that to scaling the wait down, because any fixed wait would fight the deltaTime step. It also keeps the fade duration tied to the `_bigger` target.

The button coroutine has a second problem in its later branch. Inside the loops over `highlightedColor.a` and `normalColor.a`, it modifies `colorBlockButton` but never assigns it back to `toFade.colors` and never yields. The whole loop therefore runs in one frame with no visible effect. After the loop there is one ten-second wait. Because `ColorBlock` is a struct, edits to the local copy do nothing until it is written back. I will refresh `colorBlockButton` from `toFade.colors` at the top of each iteration so it picks up any other colour changes. Then I set the one channel, write the block back, and yield a frame. The trailing ten-second wait after the branch goes away, since each iteration now yields on its own.

There are a few edge cases to keep in mind. If the current alpha is already at or above `_bigger`, the loops simply don't run, which is fine. The final value is whatever `i` was on the last step below `_bigger`, so the result can fall just short of the target. That is worth checking if exact full opacity matters. Whatever starts these coroutines should still be checked to confirm it doesn't rely on the old slow timing.

A play-mode test should trigger defeat and assert two things. The image, text and button alphas should increase across consecutive frames. Each should reach near `_bigger` within about `_bigger` seconds of game time. For the buttons, the test should check that `toFade.colors` actually reflects the new highlighted and normal alpha values on each step, not only at the end.